The checked/unchecked state enum is spelled differently depending on where you look. The individual PMS dialog handler compares against `eChecked`. The PLC-side validation and the dialog validation use `Checked`. The logging-data deserialization uses `CHECK_STATE_ON` and `CHECK_STATE_OFF`. Reading or searching the code for "is this option on" means knowing all of these spellings.

I want one consistent name for "checked" and one for "unchecked", used everywhere the enum is read or written. Behaviour must not change: the same settings must load, validate and deserialize exactly as they do today.

In this handler, the two loaders for the operating-time and operating-count tabs copy the incoming `IndividualPMSCDC`. They then turn each stored flag into dialog state by comparing it with `CDC.eCheckState.eChecked`.

The flags are:
- the measure flags `eOTMeasureOperatingTimee` and `eOCMeasureOperatingCounte`
- the report-on-threshold flags
- the level 2 and level 3 threshold flags, in both value mode and device mode

A match ticks the checkbox and enables the matching inputs. Level 2 also enables the level 3 checkbox. When report-on-threshold is off, the threshold controls are left untouched.

None of that logic is wrong. The problem is the name. Other code compares the same enum against `Checked`, and the deserializer assigns `CHECK_STATE_ON` and `CHECK_STATE_OFF`. That code is the WINDLDR validation of `individualPMS` and the multimedia trigger device, the dialog-side validation, and the logging-option bit handling.

Before I touch anything, I need to read the `eCheckState` declaration itself. Every one of these spellings compiles, so they are probably aliases that share underlying values. I have to confirm that, not assume it.

If the aliases do not share values, say `CHECK_STATE_ON` differs numerically from `eChecked`, then merging them onto one member silently changes which branch runs. That would be a real behaviour change rather than a rename.

The same care applies to anything that stores the enum as a number in project files. The member that survives must keep the numeric value that is persisted today, or old projects will load with flags flipped.

I could pick one of the existing spellings and delete the others, or keep all of them and mark the extras obsolete. Keeping aliases leaves exactly the confusion I want gone. Reusing `Checked` also reads too much like the WinForms `Checked` property these dialogs set on the very next line.

So I am giving the enum one clearly marked pair of members, one for checked and one for unchecked. I will replace every comparison and assignment with them.

In this file that means only the twelve comparisons in the two loaders. Control flow and control names stay as they are, including the odd spellings such as `ckhLevel2` and `Thershold`.

Elsewhere the work follows the same pattern:
- the WINDLDR validation moves from `Checked` to the new checked member
- the dialog-side validation moves the same way
- the deserializer's on/off assignments move to the new pair
- its text-browser test against the off state moves to the new unchecked member

There are probably more references in files I have not opened yet. Once the old members are gone, the compiler will list any that remain, and the old names must not survive anywhere.

For tests, the loaders need coverage both ways:
- An `IndividualPMSCDC` with every flag on should give ticked checkboxes with level 3 enabled.
- One with level 2 off and level 3 on should show level 3's stored flag still setting its own checkbox and inputs, even though level 2 left the level 3 checkbox disabled.
- With report-on-threshold off, the threshold controls should stay unchanged.

For the deserializer, the `LoggingOption` bits 1 to 3 should map to checked and unchecked exactly as before. With the text browser off, every event text ID should still be forced to 1.

A round trip of a saved project should preserve every flag, which pins down the numeric values.